In the driver editor there is no way to run tag integration for a driver document. A user with a driver open should be able to pick the tags to integrate in the tag integration dialog and have them integrated into the chosen tags database. The caller should get a clear numeric result: distinct codes for a document that cannot be found, for the dialog failing or being cancelled, for an empty selection, and for an unexpected error, and otherwise the integration outcome. Errors should be logged, not thrown, so the editor stays usable.

The driver utility class already resolves documents by name and type through GetDriverDocument, and Dialogs.TagIntegrationDlg exists, taking the driver type, the props document and an offline flag. What is missing is the glue: a static entry point that finds the document, works out whether integration runs offline, shows the dialog and hands the selection to the integration client. JsonHelper.CheckTagIntegrationOffline over the document's JSON gives the offline flag. DriversClientHelper performs the integration itself, so I need a using for Kernel.AppClient.

I want integer return codes rather than exceptions, since callers probably dispatch on them. A missing document returns 3. The dialog exposes an Error property. If it is nonzero right after construction, the dialog failed to initialise, and I return that code without showing it. A null or false ShowDialog result, meaning cancel or failure, also returns dlg.Error. An empty TagsDocument or a null Tags list is treated the same way, because both mean nothing usable came back. An empty but non-null list is different: the user chose nothing, so I return 0 as success with nothing to do and skip the integration call. Only a real selection reaches DriversClientHelper.TagIntegration, with the tags DB, the items and doc.Path, and its result is returned as-is.

I could let exceptions propagate to the caller, but I am catching everything here instead. I log with RuntimeLogger at MessageSeverity.Error under RuntimeSource.DriversPlugin, use a formatted StringTable.OpenTagIntegration_Exception message, and return -1. That string resource has to be added to the string table if it is not already there. I also document the return codes in the XML summary so callers know what each value means.

Tests should cover each path: an unknown document returns 3, a dialog init error passes that error through, cancel returns dlg.Error, a null tags list or empty tags DB returns dlg.Error, an empty list returns 0 and makes no integration call, and a thrown exception returns -1 and writes a log entry.